The fleet fuel consumption test checks the kilometre report rows by calling the static helper directly. The report users actually open is a form that builds its own rows, and the test never touches it. If the form stops producing the same rows, with the same period bounds and per-km totals, nothing catches it. The test should exercise the report the way the module opens it.

Right now the test calls FleetStatusReportHelper.GetReportItems with the database, the January period, true and FleetMeterMeasurementType.Kilometer. It casts the result to FleetFuelConsumptionKilometersReportWrapper and picks the TRK-1 row. That only proves the helper works. Users get the figures through FleetStatusReportForm, which takes a fleet asset category, the database, the flag, the measurement type and the dates, then sets its own DataSource. I want the assertions on TotalKilometers being 600 (the March reading falls after the period), TotalFuelConsumption being 45 and the 7.5 L/100km economy to run against what the form binds.

So I build an AssetCategoryMetadata for "Fleet" with its xml names, which needs the AssetRegister namespace. I construct the form inside a using so it is disposed, and read DataSource as a List of the kilometre wrapper. That cast also pins down the form's data source type. If the form binds something else, the test fails loudly instead of silently. Constructing a form in a unit test probably needs no message loop, but that still needs a look. The existing assertions stay unchanged.